On Mono, a menu shortcut such as F1 does nothing when its menu was last opened before the current selection changed. The menu's items keep the enabled state from that earlier opening. Shortcuts should act on the current selection without the user opening the menu first.

The menu items are enabled or disabled only inside the Popup handlers: menuItemFile_Popup, menuItemEdit_Popup, menuItemCommands_Popup, menuItemProject_Popup and menuItemTools_Popup. Mono raises no Popup before it handles a shortcut. So if the user opens Commands with nothing selected, then selects a device and presses F1, the item is still disabled and the key is dropped. I will override ProcessCmdKey in MainForm. When keyData is a defined Shortcut value, it runs all five Popup handlers to refresh the items, then passes the key to the base class. Checking Enum.IsDefined keeps ordinary keystrokes from running the handlers on every key. Any handler side effects still need a look.

The test reproduces the order that fails. It places an ADD, unselects everything, runs menuItemCommands_Popup, then selects the block with a mouse down and mouse up. It then calls ProcessCmdKey by reflection with F1. The test checks that the key is handled and that the object's ObjType is now Device.